The helpers in Module1 that handle version 6, 7 and 8 unit-file logging structures have opaque two-letter names such as ok, om, pd, pw and px. Nothing in a name says which structure a helper handles, which file version it belongs to, or whether it initialises, frees or reads. Reading the Ver8 setting loader means opening each helper to see what it does. These helpers should get descriptive names in line with the scheme being applied to the Ver1 and Ver6 helpers, with no change in behaviour, so the unit-file code can be followed and maintained.

This part of Module1 is a set of small unsafe helpers over the UnitFileVer6, Ver7 and Ver8 structures. ok sizes a Ver6 logging setting: it takes the base size from nq on the setting cast to the Ver1 struct and adds lm of the extend function at offset 538. Several helpers are init/free pairs around one buffer field. om and oo use offset 152 of tagLoggingSave_7, ow and ox offset 10 of the interval struct, pf and pg offset 18 of the trigger struct, and pn and po offset 2 of tagLabelWithUnitSetting. The init side zeroes the field and returns the pointer. The free side reads it and acts only when it is non-zero. pk, pl and pm return their pointer unchanged. pb fills a Ver8 device struct from a DeviceData, and pd reads a tagDeviceDataConStruct into a LoggingSettingData. pt checks bit 1 of the extend function's flags word and frees the parts that depend on it. pu takes a label plus a flags argument, releases the buffer, and returns the label. pw and px each check one bit of the extend flags, 4 and 8 respectively, and copy the matching section into the settings.

None of this shows in the names. Reading the Ver8 loader, which calls pd and later pw and px in a row, means opening every helper. Some letter pairs also line up with Ver1 helpers that have the same shape, such as mr/ms against pf/pg, so it is easy to confuse the versions. The Ver1 and Ver6 helpers are getting names built from a verb, "Unit", the structure name and a version suffix, for example ReadUnitDeviceDataConVer1 and GetUnitLabelSettingVer6. I'll use that same scheme here.

Each verb has to match the body, not a guess. Init goes on the helpers that zero a field or return the pointer, and Free on the ones that release the buffer. pu gets Delete because it takes a flags argument on top of the free; what it does with flags probably decides whether the struct itself goes too, and I'll check that before I settle the name. pd becomes Read because it copies out of the struct, and pb becomes Set because it writes into it. pw and px become Get…Ver8, mirroring the Ver6 label and file-change getters. ok becomes a size getter. I'm choosing plain renames over two other things the code suggests. One is merging the near-identical Ver1 and Ver8 init/free pairs. The other is dropping the no-op initialisers pk, pl and pm. Both would change call shapes and the per-structure typing, and this work is meant to leave behaviour alone.

The version suffix matters because Module1 is partial. A name without it could clash with, or silently overload, a Ver1 helper of the same name taking a different pointer type. With the suffix, InitUnitLoggingTriggerDataVer8 sits next to InitUnitLoggingTriggerDataVer1 with no ambiguity.

Every caller has to follow. The Ver8 loader calls pd, pw and px, and those calls move to the new names, while py, pz and qa keep their names for now. Callers of ok, om, oo, ow, ox, pb, pf, pg, pn, po, pt and pu probably live in other parts of the partial class, and I still need to search for them. A missed one will fail the build, so the compiler is the first check.

A test should show that behaviour did not move. Loading the same Ver6 and Ver8 unit files before and after the rename should give the same LoggingSettingData: device data, label settings and file-change conditions, with the same handling when extend flag bits 4 and 8 are clear. The size computed for a Ver6 setting should also match.